The API builder classes (SiteBuilder, PageBuilder, PortfolioTypeBuilder, SemanticCoreBuilder, PriorityBuilder and others) are full of methods that store the result of an ApiQuery.ExecuteAsync call in a local named response and return it on the next line. That variable does no work. It pads every method, makes the builders look more involved than they are, and probably triggers analyser warnings about redundant locals. These methods should return the API call's result directly. Every signature, route, HTTP method, payload and logging flag must stay exactly as it is. This is a readability cleanup only, with no change in behaviour.

In SiteBuilder, each of these methods builds a request through ApiQuery.ExecuteAsync, assigns it to a local called response, and returns that local. Some are async: GetSiteContentByIdAsync, GetFilteredAsync, UpdateSiteContentAsync and GetSiteIdByUrlAsync. In those, response holds the awaited CmsApiResponse. The others are plain Task-returning methods: GetSiteDictionaryAsync, GetSiteMapAsync, GetSitesBySiteGroupAsync, GetEditSiteAsync, GetForList and InfoOfDeleteAsync. In those, response is the Task itself. Nothing ever reads the local except the return statement. The same pattern repeats across PriorityBuilder, SemanticCoreBuilder, PortfolioTypeBuilder and PageBuilder, and probably in further builders I still need to check.

There is no bug here. The cost is noise. Each method is one or two lines longer than it needs to be, and readers may think response is there for logging, mapping or inspection when it is not. The fix is mechanical. I fold the assignment into the return, so "var response = await ApiQuery..." becomes "return await ApiQuery..." and "var response = ApiQuery..." becomes "return ApiQuery...". The arguments stay exactly as they are: the route from ApiPath, the HttpMethod, the dto or parameters, and the final bool flag. In PageBuilder that includes the named arguments such as dto: filter and loggingEnabled: true.

I considered going further in the async methods. There, "return await" inside an async method could be replaced by dropping async and returning the Task directly, as the non-async methods already do. I am deliberately not doing that. Removing async changes how exceptions surface: an exception thrown synchronously while building the request, for example from ApiPath.Site.GetByUrl in GetSiteIdByUrlAsync, would be thrown at the call site instead of being captured in the returned Task. It also changes stack traces. DeleteUnselectedPortfolioTypesAsync is virtual and async, and overriders may rely on that. The goal is zero behavioural change, so each method keeps its current async-ness and I only remove the local. For the same reason, I leave the Task-returning methods without async.

The edge cases are few. Multi-line calls such as the SemanticCoreBuilder sub-cluster lookup and PortfolioTypeBuilder.LoadDynamic must keep their continuation lines intact. Any preceding statements must also survive, such as the parameters dictionary or the UrlEncode of text. PageBuilder has a blank line before "return response" that goes away along with it. I need to make sure no method used response for anything else, such as a null check or a debug write, before collapsing it. From what I can see, none do. Comments and XML doc summaries stay untouched.

Nothing outside these builder files should need to change, because no signature changes. Return types stay as Task of CmsApiResponse of the same DTOs, and method names stay the same, including oddities like GetForList and GetWayTypeForList that lack the Async suffix. Renaming those would be a separate, breaking decision. I still need to sweep the remaining builders for the same pattern so the cleanup is consistent.

Tests should pin down that behaviour is unchanged. For each touched method, a mocked ApiQuery should receive the same route, HTTP method, body or parameters, and caching or logging flag as before, and its result should come back unmodified. A test on an async method should check that a faulted ExecuteAsync still surfaces as an awaited exception. Existing builder tests should pass without edits.